The EEPROM access code is full of casts that do nothing, such as casting values that are already the target type. They add noise and analyzer warnings. I want them gone without changing how reads and writes are clamped or sent to the device.

In the read and write paths, byteCount is clamped so a request cannot run past the end of the EEPROM or exceed its size. The clamp assigns `(int)m_MaxSize - startOffset` or `(int)m_MaxSize`. For the plain assignment to compile once the cast is dropped, m_MaxSize must already be an int or something that converts to int implicitly, probably int itself. So the cast is pure noise. The same kind of redundant cast shows up in the sibling EEPROM classes and in the device-level buffer setup, so I'm cleaning those up in the same pass.

I'm deliberately keeping the `(UInt32)` casts in the comparisons. They are not redundant. They change how a negative or overflowing sum compares against m_MaxSize, and removing them would change the clamp's behavior. The 128-byte cap on writes stays as it is.

A test should show the results are unchanged:
- a request that starts near the end is trimmed to m_MaxSize minus startOffset
- an oversized count is capped at m_MaxSize
- a write larger than 128 bytes is still cut to 128